The host's "move" command only works for objects whose name is one word. The city scene has objects like "Cam Target" that can't be moved from a script. The command should accept names with spaces and still take x y z and an optional yaw.

Today Move treats w[1] as the object name and w[2], w[3], w[4] as the position. If w has more than five words, it reads w[5] as yaw. A name with a space shifts every word after it, so the command looks up the wrong object or reads part of the name as a number. Joining the words on the front is not enough, because the optional yaw makes the number of trailing numbers vary.

So I count from the end instead. I take up to four trailing words that parse as invariant-culture floats, and I stop early so at least one word is left for the name. With fewer than three numbers I print "move NAME x y z [yaw]" and return. Otherwise the words between "move" and the numbers, joined with spaces, form the name, and yaw applies only when there are four numbers. The parsing probably needs a using for System.Globalization, and it should agree with how F parses.

One ambiguity remains. A name ending in a number, moved without a yaw, gives up its last word as x. That seems a fair cost for this command.

Tests should cover:
- "Cam Target" moved with three numbers and with four.
- A one-word name, which should behave as before.
- The usage message when too few numbers are given.